The key-printing parameters for HOP still refer to report and option names that no longer match how the reports are identified. Report identifiers across the modules are moving to short report codes, and the key report's options are being renamed to read as the user sees them: "all", "key bunches" and "keys", and "barcodes" instead of "labels". This parameters class has to follow, or it will not compile. A new parameters object should still default to the barcode output, and the filtering and the choice between the barcode and the list report should behave as before.

Today `RptSleutelsAfdrukParams` defaults `RapportID` to `JAS_HOP_LABELS` and `AfdrukkenSleutelsSoort` to `Labels` in both constructors. In `BeforePrint` it collects `SleutelLijst` for the current `Applicatie`, filtered by `AfdrukkenSleutelsType` (`AlleSleutels`, `Bos` for `s.IsBos`, `Sleutels` for `!s.IsBos`) and optionally by `Gebouw`. It then sets `RapportID` to `JAS_HOP_LABELS` when the soort is `Labels`, and to `JAS_HOP_SLEUTELS` otherwise. The `RapportID` enum is being renamed to short codes throughout the reports: `TECHFICH`, `VERZEKER`, `OPVOLGINGEN`, `SLEUTELBON`, and the new `UITLENINGEN` used by the loans parameters. The key-related option enums are also renamed. The old member names used here will therefore stop existing.

The fix is a straight rename with no change in behaviour. `AlleSleutels` becomes `Alle` and `Bos` becomes `SleutelBossen`, while `Sleutels` keeps its name. `Labels` becomes `Barcodes`, `JAS_HOP_LABELS` becomes `BARCODES`, and `JAS_HOP_SLEUTELS` becomes `LIJSTSLEUTELS`. I keep the logic as it is and do not add aliases or obsolete members. The rest of the code is moving to the new names, and keeping the old ones beside them would only hide places that were never updated. The conditions in the query stay the same, including the `Gebouw` null check and the ternary that picks the report.

One point to check is whether these enum values are stored or looked up by name anywhere, for example in saved parameter sets, report layouts or database rows keyed on the `RapportID` name. If they are, the stored values need migrating. If they are stored by integer value, the renames are harmless as long as the underlying numbers do not change. I also need to confirm that the enum definitions and any other callers change along with this class. A test should check three things. A new object defaults to `BARCODES` and `Barcodes`. `BeforePrint` picks `BARCODES` for the `Barcodes` soort and `LIJSTSLEUTELS` otherwise. `SleutelBossen` and `Sleutels` split keys by `IsBos`, and `Alle` returns both.